The top-ranking slot view can't show anything right now. Both its default and info setters throw NotImplementedException, so any screen that fills the ranking list breaks. An empty slot should show dashes and no album art. A filled slot should show the album, the music name and the score.

Today TopRankingSlot has two entry points, SetSlotDefault and SetSlotInfo(albumPath, musicName, score). Both only throw. The slot has no references to the widgets it should drive, so I'm adding serialized fields for the album texture and the two labels. That follows the same pattern as the other views getting filled in now. SetSlotInfo turns the album object on, loads the texture from the download path, and writes the name and score strings as given. SetSlotDefault hides the album and puts "-" in both labels rather than clearing them, so an empty rank still reads as a placeholder.

The main edge case is reuse. A slot may go from filled to default and back, so each setter has to set the album's active state itself and not trust earlier state. The prefab needs its three fields wired up. A test should pin down that the default state hides the album with dashes, and that info re-enables it and shows the given text.